Several relax hut tests repeat the same setup. Each one loads a save past the tutorial step where clients arrive by boat, then swaps the locked RelaxRoom3 for a working hut that waits for a client. Several also give the client a single-massage beauty pack. The copies can drift apart and make each test harder to read. The shared setup should live in one place on the test helper.

Today every relax hut test repeats the same three steps. It loads the tutorial controller with a save at tut_end_1, destroys the existing RelaxRoom3, and recreates it from the string "RelaxRoom3$(53,111)/East/working/null/;WaitForPatientSpawn!1!1;". The tests that need a predictable client then build a BeautyPackDataInfo by hand, set its TreatmentType to Massage, and call SetBeautyPack(pack, 0, 0). The TestGame class already holds shared helpers such as Step, so I'll add two static methods there. One returns the working hut as a HospitalRoom and the other takes a HospitalCharacterInfo.

Inside TestGame, Save, HospitalAreasMapController, RotatableObjectGenerator and DiagRoomType are probably not imported, so I'll qualify them with the Hospital namespace. The helpers must not call StartToMainScene themselves, because the tests call it first and some add more rooms afterwards. The tests that wait for bed.patient keep their own wait, since only some of them need it. No new test is needed. The existing hut tests should pass unchanged once they call the helpers, which shows the setup behaves as before.